The test base and the new scripted run of the game's opening (start scene, loading, first level, walking to the goal) should build scene objects the same way. Today the test base has its own copies of the object and node builders, so a scripted playthrough would need a second set that can drift from the one the tests trust. I want one set of builders shared by both, and an end-to-end test that plays the opening.

The test base, World, builds its own scene objects today. Make creates a GameObject, deactivates it, parents and positions it, and leaves it inactive so fields can be set before Awake. MakeNode uses it to build a "Node" with a "Center" child and four "Boundary" children half a unit out on each side, activates each child, and adds Node. The opening driver has to build the same node layout for the level scene, so keeping both copies means two definitions of what a node looks like.

I will have World.Make and World.MakeNode forward to the opening's builders. Its Make differs in one way: a child is activated as soon as it is parented, while a root stays inactive. That matches how MakeNode already treated its children, but any existing test that calls Make with a parent and sets fields before the child wakes would now see Awake run first. I still need to look at those callers. Nodes will also be named "Node " plus their position rather than plain "Node", so I should check whether any test looks a node up by name. I expect the shared MakeNode keeps the centre-plus-four-boundaries layout, but I need to confirm it. The class summary should also change: World now gives each test a fresh host and leaves building to the shared builders. The `using System` line looks unused in this file, so it can go.

A new test should run the whole opening. It should pin down the returned scene index of 3, the log line "Title card: World 1, Level 1", the "Level ends" line, and the saved PlayerPrefs values: Level 2 and UnlockedLevel 18.